Callers that only want to change a daemon task's status still have to pass an action request and an action response to SetTaskStatus on DaemonTaskTable. They should be able to set just the status without spelling out the request and response values.

Today SetTaskStatus takes a task ID, a status, an action request and an action response, all required. A comment in its body says it overwrites request and response without checking their current values, unlike SetTaskActionRequest. That forces every caller to supply both strings even when it only cares about the status. The new per-table command classes for files, events and heartbeats are probably part of a push to simplify calls against the task database, and this signature is friction there.

I am making sActionRequest and sActionResponse Optional, defaulting to Nothing, rather than adding an overload. Existing four-argument calls keep compiling. The edge case is what Nothing means. The body still overwrites both fields, so it probably writes empty or null values for them rather than keeping the old ones. I need to check how GetTask's row handles Nothing. A test should set a status with only two arguments and check the status value and what the request and response fields end up holding.